RegistrationEntryProcess now lives in the PELVETEC.Processes namespace instead of AKUZ.Processes. Client code still reaches it through the old unqualified or AKUZ-qualified name, so it no longer points at the right class. Saving a sick call and its link in this form should keep working against the relocated process.

In this form, a new SickCallEmergency is saved together with its link through the form. An existing call is different: the link gets a GetTheSame copy in the link's Apartment, and then RegistrationEntryProcess.SaveAccept is called with the unqualified name. That name only resolves through a using directive or the enclosing AKUZ namespace. Since the process class has moved to PELVETEC.Processes, the call has to target the new home. The comment explaining why the form itself is not saved names the same method, so it should name it the same way.

I write the full PELVETEC.Processes.RegistrationEntryProcess at the call site and do not add a using directive. The other client call sites that move with this one get the same full name, so a search finds them all. With both AKUZ and PELVETEC namespaces around, a bare name could bind to the wrong type if AKUZ.Processes still has one. Nothing about the call's arguments or order changes. A test should save an existing sick call and check that SaveAccept stores the apartment copy, and that the form itself is not saved.